Several PDUManager handlers call ToString() on values that are already strings, such as TextBox.Text and PasswordBox.Password. These calls add noise and make the input handling harder to read. Drop them throughout the project without changing how any input is validated.

In this Button_Click, the interval and count are parsed with int.TryParse on txtSpan.Text.ToString() and txtTimes.Text.ToString(). Text is already a string, so ToString() only returns the same reference and makes a reader wonder whether a non-string is involved. The fallback to 0 on a failed parse stays as it is. With it, the nTimeSpan < 12 and nTimes < 1 checks still reject bad input with the same messages. I pass Text directly. It is the smallest change, and it leaves the validation flow alone rather than folding parsing and the range checks together.

The same pattern shows up elsewhere. A sibling handler checks a minimum of 5 seconds. The account and password dialogs read .Password.ToString(). A timer view parses times[0].ToString(). The StringBuilder code reassigns the result of Append and null-checks a builder it just created. I clean those up alongside this one. A test should confirm that empty or non-numeric text still triggers the minimum-interval message and that valid numbers get through unchanged.